Saving a setting does nothing when no `_Settings` row exists yet for that name and `set_id`, so new settings are silently lost. Settings should be created on first save and updated afterwards. Separately, loading the latest dated parameter value filters on the wrong column, so lookups by parameter name return nothing or the wrong row.

The save path builds an UPDATE on `_Settings` keyed by `cName` and `set_id`. `cValue` is formatted through `VDB.GetString`, and the keys go through `EscapeSql`. If no row matches, the update affects nothing and the value vanishes. The simplest fix that fits the current style is to query `_Settings` with the same escaped keys first. If `Count()` is zero, I replace `DML` with an INSERT of `cName`, `cValue` and `set_id`, using the same value formatting, so the existing `SQLDMLExec` call runs either statement. An upsert clause would depend on database support I haven't checked, so a check-then-write is the portable choice. It is not atomic, though, and concurrent first saves could probably insert duplicates.

In the dated loader, the query compares `id_parameters` against an unquoted `red.ReqKey`. Everywhere else `ReqKey` is treated as a name, so I filter on `cName`, quoted and escaped, and keep `ORDER BY dDate DESC limit 1`. I still need to confirm that each table passed as `TableName` has a `cName` column. Tests should cover a first save inserting and a second save updating the same row, keys containing quotes, and the loader returning the most recent dated row for a name.